Every time an exception is logged through Update(string Message, Exception ex), the log's indentation ends up one level deeper and never comes back. Later, unrelated messages drift further right with each error. Logging an exception should leave the indent level as it found it.

Update(string Message, Exception ex) writes the optional message and then calls IncreaseIndent once. It raises the indent before each heading and its value, and undoes each value indent. The first increase is never undone. When there is an InnerException, the method calls itself recursively, so each inner level nests one step further, which is intended. The leak is that one initial increase per call. The comment even says every call leaves the indent one level deeper, and the recursion compounds this.

The fix is to call DecreaseIndent once at the end, after the inner-exception branch. Because each recursive call then balances itself, inner exceptions still nest during output, and the outer frame still returns to its starting level. I also need to rewrite the comment so it no longer says the indent is left deeper. A test should log an exception that has a nested inner exception and check that the indent level afterwards equals the level before the call, with and without a message.